On the CC2650 Zigbee configuration screen, changing the mode, the local address, the local cluster or the channel has no effect. The mirrored fields in the second group stay stale and the write packet shown to the user is not rebuilt, so what would be written to the module does not match the form. The checksum byte of the configuration frame also needs to be pinned down: it must be the low byte of the sum of every byte before it, in both the short and the full frame. A wrong check byte makes the module reject the frame.

The handlers for mode selection, address change, cluster change and channel change are plain private subs with no Handles clause. Nothing attaches them to ComboBox2, TextBox1, TextBox4 or ComboBox3, so none of them ever runs. That explains the stale mirrors (TextBox9, ComboBox15) and the packet that is never redisplayed. The same problem probably affects the timers, Button5 and FormClosed in the companion partial file, and those need the same wiring. I am giving each sub its Handles clause rather than wiring them with AddHandler at load time. The signatures already match, and a declarative link cannot be missed on some load path.

The checksum comes from Config_CalcuXY(data). Going by its comment, it sums the whole array and relies on the check byte's own slot still being 0 when it reads it. That is fragile: it depends on the slot being zero and on the array length. For the short frame, the check byte sits at index 35, and any byte past that position in a longer array would leak into the sum. I am replacing it with a function that takes an explicit frame length and sums data(0) through data(len - 2). It is called with 36 for the short frame and 42 for the full one. The check then covers exactly the bytes ahead of the slot, whatever the slot or the array holds. I still need to check whether Config_CalcuXY has other callers before deciding what to do with it.

Now that the handlers are live, setting these controls from code fires them. The TextBox handlers rebuild only at exactly two characters and only while criticalTextIsChanging is False, so bulk updates stay quiet. Because that guard suppresses rebuilds during the Timer6 display run, the run's final stage should call displayWriteInstruction itself after clearing the flag. I also need to make sure the string tables, such as String_pointType, are populated before the first SelectedIndexChanged can fire. Otherwise the comparison in ComboBox2's handler would throw.

A test should pin down the checksum rule. For both lengths, the value must equal the sum of all but the last byte, masked to 0xFF. A nonzero value left in the slot must not change the result, and a byte beyond the frame length must not change it either.